In a pistol game, and especially one started after a rifle game, the aim menu's crosshairs and gauges are wrong. The pistol must show its own crosshair and its aim gauge, not the rifle's crosshair. A rifle game must show only the rifle crosshair, with no pistol gauge. Each game's aim display has to match its mode no matter what was played before.

Right now the aim menu built in Menus leaves every part active once it is made. That means the pistol crosshair aimImg[1] and both gauge objects show along with the rifle crosshair aimImg[0]. Also, MenuAim is probably kept between games, so whatever state a previous game left behind carries into the next one. I want the built menu to start in the rifle look: aimImg[1], gaugeObj[0] and gaugeObj[1] inactive. Then the pistol setup should turn on its own crosshair and gauge when a pistol game makes the menu, which probably happens in the mode-specific aim code and still needs a look. I don't want to patch the toggles at every mode switch. Instead the game FSMs (stage, time attack, vs) get a "destroy" command in MenuAction, so MenuAim, and for stages also MenuStageInfo, is rebuilt fresh for each game.

The tests should pin down three things. In a plain stage, aimImg0 shows and gaugeObj1 does not. After exiting and starting a pistol game, aimImg1 shows and aimImg0 does not. The pistol gauge's fillAmount should be below 1, and the character's anchor should be tilted, which proves the pistol setup really ran on the fresh menu.